Every form that creates one of our custom file grids has to remember to switch off the blank "new row" line at the bottom. If a form forgets, users get an empty, editable row in a read-only listing. The grid types should hide that row themselves, so forms don't need to.

Right now the explorer window builds `filesGrid` (a `SnapFilesGridView`) and `searchGrid` (a `SnapFilesSearchGridView`) with `AllowUserToAddRows = false` in each object initializer. The expression search window does the same for its `FileExpressionSearchGridView`, and the list editor with Add/Remove/Up buttons does it with a chained assignment. That spreads one behaviour across every caller, and any new grid that misses the line shows the stray add-row. None of these grids wants it: the editor has its own Add button and the others are result listings. I want the setting in one place, the grid types, and each caller should drop its copy.

The catch is that dropping the initializer without changing the grid types would turn the add-row back on, since `DataGridView` defaults to allowing it. So the grid classes, probably through a shared base if they have one, need to set it in their constructors. The list editor's grid type needs checking too. The designer or a later property set must not flip it back. `AllowUserToDeleteRows` and `RowHeadersVisible` stay where they are. A test should build each grid type with no extra settings and check that `AllowUserToAddRows` is false and the row count matches the data bound to it.